When a SQL error or any other exception occurs while viewing or editing data on this form, the form falls back to lookup mode, but the section lock it holds stays in place. Other users then stay blocked from that section until it is cleared some other way. Any failure should release the lock.

Today both catch blocks show a message box and then put the form back into lookup mode. They disable pnlDetails and re-enable pnlGrid and pnlHead directly, not through SwitchingObjects. Nothing in either path releases the section protector that the form probably takes through clsFunctions, keyed on the form's name. So an exception partway through an edit leaves the lock in place while the UI behaves as though the edit is over.

I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) in both the SqlException handler and the general Exception handler, right after the message box and before the panel resets. I use the existing helper so the lock is cleared the same way the normal path probably clears it. I still need to check that the helper does no harm when no lock was taken, because the failure might happen before the lock is acquired. A test should raise each exception type and confirm the section is unlocked afterwards.